In UpdateMepCurve, the local names mislead: the curve read from the conduit's location is called `line`, and the LocationCurve being written back is called `curve`. Readers confuse the two. Rename them so each name says what it holds, with no change in behaviour.

Right now UpdateMepCurve takes the geometry from `conduit.Location.GetCurve()` and puts it in a variable named `line`, though it is really a Curve. It casts the Location to LocationCurve and stores that in a variable named `curve`. It checks whether the start point equals sourcePoint, builds a bound Line joining the new point and the kept end (keeping the original direction), assigns it through the LocationCurve, and regenerates. The logic is fine, but seeing `curve.Curve = newLine` next to `line.StartPoint()` makes it easy to mix up the geometry and the location object.

I'll rename the geometry to `curve` and the cast location to `locCurve`, and touch nothing else. The null-cast case and the way the start/end choice falls back to the end stay exactly as they are. This is part of a wider pass that gives clearer names to placeholder locals elsewhere. A test should confirm that the right endpoint still moves for a start match and for a non-match.